The stirrup size dropdown in the design view comes up empty, even though the rebar database file lists bars such as "#4, 0.5, 0.2, 0.668". It should offer every bar size that the rebar database dialog loads, so users can choose a stirrup size.

PopulateStirrupSizeComboBox reads the rebar database file line by line. It keeps a line only if it contains a '#', contains no '*', and splits on commas into exactly three fields. It then adds the trimmed first field to StirrupSizeCombo. Bar lines in the rebar file carry four fields: size, diameter, area and weight. So the exact three-field check rejects every real bar, and the list stays empty. The database dialog probably already expects four fields. I want the combo to match that format, not to accept any count of three or more, so that malformed lines are skipped in both places.

I'll change the count to exactly four and update the summary comment to say so. The now-unused FRPDesign_Demo.UI.ViewModels using can go. A test should write a rebar file with comment lines, lines without '#', and lines with three or five fields, then check that only the four-field bars reach StirrupSizeCombo. It should also confirm that a missing file still reports "Rebar Database file not found."